Two problems in the device view model. When a device is saved, the model description the user edited is lost, because it is never written back. The channel-name summary also breaks, or throws, when the device's first channel is not a virtual channel. Both should behave correctly.

Saving copies Name, MesDeviceId, MELLARIADeviceId, DeviceModel and the rest onto dics, but it skips DeviceModelDesc, and a comment says so on purpose. The result is that a user's edit to the description vanishes on the next load. The fix is to assign DeviceModelDesc along with the other fields and narrow the comment so it covers only the display strings, which really are rebuilt. I still need to check that whatever loads dics back into the view model reads DeviceModelDesc from the stored value and does not regenerate it.

The channel-join code checks that Channels is not empty and then casts Channels[0] to VirtualChannel. That throws InvalidCastException when a physical channel comes first. Picking the first VirtualChannel with OfType<VirtualChannel>() avoids depending on position. One edge case remains: a device that has channels but none of them virtual would make First() throw. I should check whether that case can occur before settling on First() rather than FirstOrDefault() with a null return, and make sure System.Linq is imported. Tests should cover a device whose virtual channel is not at index 0, and a description edit that survives a save and reload.